Writing the presentation settings to the registry fails when a configuration has no normal font, fixed font or recognition text set. An example is the default configuration used when the registry has none. Such a configuration should save cleanly, with those unset texts stored empty, and read back with its other values intact.

Right now VB6WritePresentationConfig hands presentationConfig.FontNormal, FontFixed and RecognitionText straight to RegistryKey.SetValue. SetValue rejects a null value. So a ConfigPresentation built with only FontSizeDelta set, which is what stands in when the registry is empty, throws before anything is written. FontSizeDelta is always written as an invariant-culture string, and ColorShow already covers a missing colour. The string fields are the only gap.

I'll coalesce each of the three strings to an empty string at the write. I'm not changing the model's defaults, because other callers probably depend on null meaning "unset". Whether the reader turns an empty value back into null still needs a look. In the existing round-trip test I'll add a case that writes a configuration with FontSizeDelta = 2f and nothing else. It should check that the write doesn't throw and that 2 reads back as FontSizeDelta.